In the designer, the setting for the number of offset digits shown in the address column is always written into form code and shown as changed, even when left untouched. The number-format option also does not appear as a plain pick-from-list enum value. Both should behave like ordinary designer properties.

The digits property is declared with a DefaultValue of 2, but its backing field starts at 8. The designer compares the current value to that attribute, so an untouched control never counts as default and 8 is always serialised. The reverse also fails: a user who picks 2 sees it treated as the default, so it is probably never written and reloads as 8. I am changing the attribute to 8 and not the field to 2, because 8 is the starting value controls already display. Changing the field would alter how every existing control looks. Forms saved earlier with 2 probably lack that assignment and need to be saved again.

NumberFormatOptions is an enum, yet it carries ExpandableObjectConverter, which is meant for composite objects with sub-properties. EnumConverter gives the property grid its standard list of values. CaseOptions gets the same converter fix. A test should check that a new control's digits value equals the declared DefaultValue and that it is not serialised. It should also check that TypeDescriptor returns an EnumConverter that lists the enum's values for both option types.